On the container tracking form, moving between container lines in the tree does not behave like the rest of the client. An edit to one line, such as its Volume, should be saved when the user selects a different line. The tax panel indicators, like the Tax Inclusive Pricing shape, should show text and status for the line now selected. The MultiRel menu action should be disabled once the container's ship status is SHIPPED, and the Shipped indicator should turn on at that point. Users depend on these cues to avoid editing shipped containers and losing line edits.

My plan is to pin the behaviour down with a test first. It builds a container with one line through NewContainerWithLine, pulls in PO 4004 through the MultiRel pick, and then walks the EpiTreeView under the header node. After typing a Volume of 3 on the first detail node and selecting the second, the ContainerDetail row for PO 4001 in ContainerTrackingSvc.Db should already hold 3m. That means the row-change path has to push pending edits to the service, not just move the cursor.

For the indicators, the eshTaxInclusive shape inside containerDetailTaxPanel1 should have the text "TaxInclusivePricing". It should also go back to StatusTypes.None when I return to the first line. So the panel's shapes need to be refreshed from the current ContainerDetail row on every selection, rather than set once when the form loads. The form code that drives those shapes probably needs a look to find where it reads the row.

The action rule needs its own care. The MultiRel ToolStripMenuItem may live in a MenuStrip on the form or one level down inside a container control, so the test searches both places. Setting DispShipStatus to SHIPPED through the combo's Value should enable eshShipped and disable MultiRel at the same moment. That makes me think the toolbar and indicator state should be recomputed from a column-changed handler on ContainerHeader, not only on navigation. The edge case here is that the status changes without any row change, so a refresh that runs only on navigation would miss it.